Lookups into the master data tables held by GlobalResources.GLOBAL_RESOURCES are inconsistent. The same kind of "get the row for this id" operation goes by different names depending on the table and the caller: GetData on the skill and item tables in the shortcut code, GetItemData and GetItemElement on the item table in other places. The shortcut manager still uses the old names everywhere it resolves skills, including attack, jump and step triggers, and items. It should use the one lookup name that the data tables now share. The behaviour must stay the same, and the code should read the same way everywhere.

In this part of ShortCutManager, every master-data lookup calls GetData on GlobalResources.GLOBAL_RESOURCES.skillItemData or itemData. That covers a skill looked up by a shortcut element id, through both elements[i].id and elements[i].GetId(). It covers the default battle shortcuts resolved by SkillItemElement.SkillTrigger (attack, jump, step), the bag-to-shortcut conversion that reads jpName and iconPath from the item element, and the helper that fills a ref-cached _ele from a trigger. Other parts of the same partial class use GetItemData on itemData. ItemDescription uses GetItemElement. Three spellings name one operation, so the data table API is being unified on find, and callers have to follow.

I plan to rename these call sites only and leave their logic alone. find would need to offer the same overloads GetData had: lookup by numeric id on both tables, and lookup by SkillTrigger on skillItemData. I should confirm that the trigger overload exists under the new name before I touch the trigger sites. One option is to keep GetData around as an alias, but that leaves the inconsistency in place, and the other partial files and ItemDescription are moving to find as well. A clean rename is the better choice.

The null handling should not change. The two Skill cases check for null and continue. The item conversion dereferences ele.jpName with no check. The trigger sites pass the element straight into SpecialShortcutData, and the attack site also reads attackSkillEle.skill_item_no. Each of these relies on find returning null for a miss in the same way GetData did. If find threw an exception instead, or returned a default row, the continue branches would stop working or behave differently. I need to check what find does for an unknown id and for a trigger with no match. The ref caching in the trigger helper stays: it only looks up when _ele is null.

Besides this file, the other ShortCutManager partial and ItemDescription need the same rename. The loader changes happening around this refactor don't affect these call sites. After the rename, a search for GetData, GetItemData and GetItemElement on these tables should come back empty, or the build will fail on whichever caller I missed.

Tests should confirm that find returns the same element GetData did for a known skill id, a known item id, and each of the attack, jump and step triggers. They should check that an unknown skill id still makes the shortcut load skip that slot and not add an entry. The default shortcut setup should still save the attack shortcut with the correct skill_item_no, and converting bag entries to item shortcuts should still fill in the name and icon from the item master.